The inbox message dialog is hard to read and maintain because its local variable names are sloppy. The list of friends to gift is misspelled, loop variables use bare underscore names that break the dialog's own prefix convention, and the raw server message string sits in a one-letter variable. Each button handler also spends several lines on a temporary it uses only once. I want the names made clear, correctly spelled and consistent, with no change at all to what the dialog does. The sibling dialogs and screens that share these patterns should be tidied the same way.

Right now the dialog's handlers, OnMessageItemSelect, OnMessageAcceptSelect and OnMessageCloseSelect, each cast the sender into a local called senderButtonMessage, read passedValue from it, and never touch that local again. In the accept flow the list of friends who get a gift is named l_gifFriendIds, which is missing a "t". The loop over selectedIds uses `_id`. In the message-loading callback the raw "msgs" string is in `n` and each split entry is in `_m`. Every other local in the class follows the `l_` prefix, so these names look out of place. Short names like `n` and `_m` also make the parsing code harder to follow than it needs to be.

None of this is a bug, so my rule is that behaviour stays identical. I'm renaming only locals. Nothing the class exposes changes: not the method names, the fields (itemIds, selectedIds, messages) or the calls into SocialController. For the handlers I'll fold the cast into one expression, `(sender as UIButtonMessage).passedValue`. If the sender is not a UIButtonMessage, both forms throw a NullReferenceException at the same point, so nothing is lost. I did think about adding a null check to the cast, but that would change failure behaviour inside a naming cleanup. The comment on OnMessageItemSelect already says the indexer throws on an unknown key, and I'm leaving that contract alone.

For the new names I'll use l_giftFriendIds for the corrected spelling and l_selectedId for the loop variable, which says what it iterates. The raw string becomes l_messagesRaw and each comma-separated piece becomes l_entry. None of these collide with existing locals such as l_id, l_item, l_message, l_messages or l_deleteIds, so nothing gets shadowed.

The main risk is missing a use. The `_id` loop variable is read in the ContainsKey guard and in the indexer, and it is read again much further down in `itemIds.Remove(_id)`, after a long block that handles the message types. That last one is easy to miss, and it has to be renamed too. Luckily a missed rename of a foreach variable won't compile, so the compiler catches this. The gift list is used in three places: the Contains/Add pair inside the beg branch, the Count check after selectedIds.Clear(), and the ToArray passed to SendGiftMessage. All three must agree. The existing comments about removing during the loop and about the pipe-separated entry format stay as they are.

The same tidy-up runs across the related files that change with this one. InviteFriendsDialog gets the same inlined cast and l_selectedId loop. LeaderboardScreen, DataManager and InboxMessageVO get clearer local names too, including a fix for the `loca` typo in DataManager. I'll keep the choices consistent so that a selection loop reads the same in both dialogs. The files that change too but aren't listed here probably follow the same pattern, and they still need a look before I call this done.

Since this is meant to change nothing, a test should pin down behaviour that a wrong rename could quietly break. Accepting several selected beg messages from the same sender should still produce one SendGiftMessage call with that sender listed once. Senders already gifted today should be left out, and no call should happen when the list ends up empty. After accept, each accepted id should be gone from itemIds and selectedIds should be empty. For loading, an empty or missing "msgs" value should return early, and a comma-separated value should create one InboxMessageVO per entry, with every id collected for deletion.